CProfile is declared to implement IWorld, but its public members do not satisfy the interface, so the class cannot be used through that contract. Name, ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity and MinCompression all exist on CProfile, yet none is wired to the matching IWorld member. The private settings field is also declared with a type name, Settings, that does not line up with the TypeAnalyzeSettings structure used elsewhere in the class. Callers that hold only an IWorld reference need these profile facts, so CProfile should fully and correctly implement the interface.

In VB.NET, declaring Implements IWorld on a partial class is not enough. Every interface member needs an explicit Implements clause on some method or property in one of the partial files. Right now Name, ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity and MinCompression are ordinary public members with no link to IWorld, so the interface is not satisfied by them. The other partial file is getting the same treatment for SaveGroupTraderSettings, GetAnalyzeSettings and the symbol-list functions. The mtSettings field is typed as Settings, which is unclear next to GetAnalyzeSettings, whose parameter is TypeAnalyzeSettings. The field should use that same structure. The summary on the field describes it as a settings record whose unset fields read as zero, False or Nothing.

I could write separate private IWorld.X members that forward to the public ones. The code already names its members to match the interface, though, and the neighbouring classes (CPeriod for IPeriod, the profit-data class for IProfitData) put Implements clauses directly on the existing public members. I'll follow that pattern, so the bodies, the native-stack error handling and the public surface stay as they are. Each signature has to match exactly: Name is a read/write String, the Is* flags and the two Min* values are ReadOnly, MinPeriodicity is enuPeriodicity and MinCompression is Short. If IWorld declares any of these differently, the compiler will reject the clause. I'll check each one against the interface declaration.

There is probably more of IWorld further down this file that also needs clauses. I need to confirm that no interface member is left unbound and that no member is bound twice across the partial files. The main check is that the project compiles. Beyond that, a small test should create a CProfile, cast it to IWorld, and confirm that Name, ProfileMode, the Is* flags, MinPeriodicity and MinCompression return the same values as the direct properties.